The headless command runner lets scripts tap buttons that no player could reach. A button counts as tappable whenever it is active, enabled, unscaled, not faded out and interactable, even if an animation has slid it off the screen or a full-screen backdrop on another canvas lies over it. As a result, the pause button can be tapped while the revive offer covers it, and the summary's next button can be tapped after it has slid away. Both `tap` and `screen` should offer only buttons that a finger could really hit, so that scripted runs match real play.

Today `Visible` checks only that the object is active in the hierarchy, that a behaviour is enabled, that nothing above it is scaled to zero on either axis, and that no canvas group above it is faded out. `Find` returns the first object with the right name that passes `Visible`. The `tap` command then also refuses a button that is not interactable, and the screen listing shows a button only when it is both visible and interactable. None of this looks at where the button lies on the screen or at what is drawn over it. The game hides its panels in those two ways: it slides them off an edge (HideToRight on the summary's next button) or it puts a full-screen backing over the screen below.

I could simulate Unity's event system in full, but the test scenes are built by hand and most parts carry placeholder layouts. I will settle for a narrow model. First, a position: `Place` computes a RectTransform's screen rect from its anchors, pivot, sizeDelta and anchoredPosition inside its parent's rect, and a transform whose parent is not a RectTransform, such as a root canvas, fills the screen. It ignores scale and rotation, which is fine for sliding. `Visible` then also rejects anything whose rect does not overlap the screen. This affects texts as well as buttons, which is what I want, because a label that has slid off should not be listed either.

Second, reachability, for buttons only. The button must be visible and interactable. Its canvas must have an enabled GraphicRaycaster, and no enabled canvas group above it may be non-interactable. Then I take the middle of the part of the button that lies on the screen, not its full centre, so that a button half slid off still hits where its visible part is. I check whether a graphic on another canvas covers that point. A cover counts only if it is visible, its own canvas raycasts, and it is drawn above the button's canvas. In scene order, that means a graphic on a canvas sorted strictly higher, or, for objects that come after the button, sorted at least as high. To avoid false blocks from unlaid-out placeholders, I treat a graphic as a backing only when its anchors differ, that is, when it is stretched. Everything else "keeps a placeholder place and covers nothing."

`Find` uses `Reachable` for buttons and `Visible` for everything else. The screen listing uses `Reachable` too. The explicit interactable check in `tap` becomes redundant, since `Find` now covers it. It still reports "! no button … on screen" for any unreachable button.

Other parts need to follow. The canvases built by `Scenes` and `Builder.Canvas` need a GraphicRaycaster, or no button would be reachable. The scenes need real backings, stretched via a helper, and the next buttons and tutorial labels need pinning at the corners they slide from. Startup needs a second `Engine.Frame`. LoadLevel only loads the scene at the end of the first frame, and the scene's scripts start in the next one. Until then, positions and overlays are not in their initial state.

Tests should pin down several cases. While the revive offer shows, the pause button is never listed on the same screen as reviveButton. After the final summary step, a second "tap nextButton" reports no button, because it slid off. The usual flows still reach nextButton, playButton and the rest. Some existing scripts probably need an extra tap or a different wait, since they relied on tapping hidden buttons.